Two things in the client form fail when they should not. Loading a saved configuration whose timer interval lies outside the allowed range (1 to 600 seconds) throws, and the settings that come after it are never loaded. Manual processing with callback registration turned off also fails when no callback IP is selected. Both cases should just work: the rest of the configuration should load, and processing without registration should not need an IP.

In the config-loading method, the assignment to nudTimerInterval.Value comes before rbUserCert and whatever follows it. NumericUpDown.Value throws when it is given a value outside Minimum..Maximum, so a stored value such as 900 stops the load partway through. I'll wrap that one assignment in a try/catch so the control keeps its current value and the remaining fields still load. I'm choosing not to clamp the value: keeping the current value when the stored one is invalid is the behaviour I want to pin down. In the init path, the callback address is built from cbCallbackIP.SelectedItem.ToString() before cbRegisterCallback.Checked is consulted, so a null selection throws even though the address won't be used. Convert.ToString gives an empty string for null, so the address is still built, just with an empty host, and it is passed along but not registered. The check that reports CALLBACKIPEMPTY when registration is on stays as it is.

Tests should cover both cases. First, after a valid load, save a config with TimerInterval 900 plus a different OutputDir, load it, and assert the interval stays at 7 while tbOutput takes the new value. Second, with registration unchecked and no IP selected, run manual processing and confirm the file reaches the sent folder.